Our data-layer code refers to the AutoMapper library by its bare name from inside the LanraTec namespaces. If a namespace or type called AutoMapper comes to exist within the LanraTec hierarchy, those references bind to it instead of the library and the build breaks. I want every reference to reach the external AutoMapper library regardless of what our own namespaces contain, with mapping behaviour unchanged.

In this file, the ApiContext-style methods build lists of template titles, types and keywords, then call AutoMapper.Mapper.Map to turn entities into models. They do this through a qualified name written inside namespace LanraTec.Data.Api. C# resolves a leading identifier by walking outward through the enclosing namespaces first. So AutoMapper here is looked up as LanraTec.Data.Api.AutoMapper, then LanraTec.Data.AutoMapper, then LanraTec.AutoMapper, and only then at global scope. Any project-owned AutoMapper namespace in that chain would shadow the library. That is probably the case as mapping configuration moves into our own namespaces. Prefixing with global:: pins the lookup to the root.

Renaming our own namespace would also work, but it fights a reasonable naming choice. A using alias would add a new name for readers to learn. global:: is the smallest change and leaves the call sites readable. The same trap applies to using directives placed inside a namespace block, so the using AutoMapper lines in the other data files need the prefix as well. Any remaining bare AutoMapper references elsewhere still need a search. A test should show that the solution compiles and that Mapper.Map still produces the same TemplateTypeModel and TemplateKeywordModel lists as before.